Editing a medical rep or a doctor's rep-visit time goes wrong when the view model is mapped back onto the entity. The PromotionalCompany and Doctor navigation properties get overwritten instead of staying as they were. Saving a rep or visit time should update only its own fields and the foreign-key id.

The AutoMapper profile maps MedicalRep to MedicalRepViewModel, and DoctorRepVisitTime to DoctorRepVisitTimeViewModel, with a plain ReverseMap(). On the way back, AutoMapper probably also fills the navigation properties PromotionalCompany and Doctor from matching view-model members. That can replace or null out tracked related entities, or make EF try to insert or attach a stale copy, so Edit and Insert misbehave. The view model carries PromotionalCompanyId, and that id is what should drive the relationship.

I'll keep the ReverseMap and add an Ignore on just those two destination members, rather than dropping ReverseMap and writing the reverse maps by hand. PromotionalCompanyId and DoctorId still map, so the links persist. The forward direction is untouched, so GetById can still read PromotionalCompanyName. A test should insert and edit a rep with a seeded company, then check that the company name still resolves and the edited mobile sticks.